Sunrise and sunset times go wrong in the far north. On days with no sunrise, such as 70° N in December, the "no azimuth" marker is lost and the function still produces nonsense times. On nights when twilight never ends, such as 62° N at the solstice, the sunset and dusk results go bad. Polar-night days should be clearly reported as having no rise or set, and all-night-twilight days should still give a correct sunset.

When `sin_ho` is out of range, the azimuth routine sets `azimut2` to 999 to mean "no rising azimuth". It then multiplies that by 180/π unconditionally, so the marker is lost before any caller can test for it. I will convert only real values. Then, in `Lever_coucher_Soleil`, when `azer` or `az2` is 999 (the comment suggests one azimuth per day), the H0/H1 corrections and interpolation have nothing valid to work with. I will return early at that point. Every time field is set to `jour` and both azimuths are set to 999, which gives a clear result that callers can check.

The twilight step already catches exceptions around the `Acos` call, but `Acos` returns NaN for an out-of-range argument instead of throwing. NaN then spreads into the dawn and dusk times. Treating NaN the same as the catch branch, with `aubecrep` set to 0, matches the existing intent. Tests should check that `azimutLever` is 999 at 70° N on 14 December 2026, and that sunset at 62° N on 21 June 2026 at UT+1 falls within 60 seconds of 23:13:24.